Clicking Solve fills the result box with the tour, but the drawing panel keeps showing the old picture until something else makes it repaint. The line-loading path also prints an array's type name instead of its values. The tour should be drawn right away, and the console should show the sorted values.

The Solve handler clears txbResult and appends each index of result on its own line. It never tells pnl to redraw, so pnl_Paint, which presumably draws the tour, only runs when the window is repainted for some other reason. I'll call pnl.Invalidate() after the text box is filled. That asks for a paint on the next message pump, which is cheaper than forcing Refresh. A test can hook pnl.Paint, click btnSolve, pump events and assert that the handler fired. It should also check the listed order for a fixed point set.

The ordering code does Console.Write(result3). result3 is an array from OrderBy(...).ToArray(), so this writes something like "System.Int32[]", and with no newline it runs into whatever is printed next. I'll use Console.WriteLine with string.Join(", ", result3) so the values appear on their own line, comma separated. A test should capture Console.Out and check that first line exactly.